When the popup shows another player's profile, the VIP badge reflects the local player's VIP level rather than the displayed player's. The badge should match whichever user's info is shown, so players see accurate VIP status for others.

SetUIInfo fills labels from the passed-in userinfo (level, display names), but then calls the parameterless SetVipSprite, which always reads Singleton<PlayerInfoManager>.Instance.UserInfo.vipdata.vip, the local player's VIP level. So when the popup is opened for someone else, everything but the VIP sprite comes from that user. The fix is to call the existing int overload with userinfo.vipdata.vip, keeping the sprite consistent with the other fields in SetUIInfo.

The parameterless SetVipSprite is probably still called from elsewhere, for example on a VIP-change refresh. If it fires while another player's info is displayed, it would overwrite the correct badge with the local level again. So I guard it with mDisplaySelfInfo and return early when the popup isn't showing self info. I still need to confirm that flag is set reliably before any such refresh. A test should open the popup for a user whose VIP level differs from the local player's and check the sprite, then trigger the refresh path and confirm the sprite doesn't change.